On the product form, the brand code field is checked against the wrong master table. When a user types a brand code and presses Enter, it is looked up among categories instead of brands. So a real brand code is rejected, the field is cleared and the brand search opens, unless a category happens to share that code. Users cannot enter a brand directly and saved products lose their brand. The brand field should accept any code that exists in the brand master. The product add/find/change/delete test should cover entering a brand.

In frmProduct, pressing Enter in txtBcode with a non-empty value calls recordexist with the upper-cased, trimmed text, but it passes "category" and "ccode" as the table and column. That looks like a copy from the category field. Any code missing from the category table clears txtBcode and calls BrandSearch, even when it is a valid brand. The fix is to point the existence check at "brand" and "bcode". The empty-field branch stays as it is: it clears the text and opens BrandSearch. The upper-casing and trimming also stay.

I could widen the check to accept either table, or move it into a helper, but the field only means brand. The smallest correct change is to name the right table and column. I should also check whether the save and load paths use txtBcode as-is, and whether other lookup fields on the form have the same copy-paste mistake. That still needs a look.

For the test, ProductIsAddedFoundChangedAndDeleted should make sure a brand "TBR" exists. A conditional insert into BRAND keeps reruns from failing on a duplicate key. The test then sets txtBcode to "TBR" and presses Enter. Under the old lookup "TBR" would be cleared unless it was also a category code. After the save and reload through txtPCode, the test asserts that txtBcode reads "TBR" next to the other fields. That proves the brand passes validation and round-trips through the database. The existing asserts on supplier, code and cost still run after the brand entry, so the brand step must not disturb them.